In the appointment proposal (RDV) form, the commentary is not marked as changed when it goes from empty to text or is cleared to nothing. Edits like these are not picked up as changes, so they are probably never saved. Any real change to the comment should count, while the first load should still not flag the form as changed.

Today the Commentary setter sets HasChanged only when both the old and the new value are non-null and differ. That rule exists because LoadVMAsync loads the comment through the property, and the old value is null at that point, so the load must not flag a change. The side effect is that a reserve with no comment never records a user's first comment. Setting the comment to null after it had text is also missed. The rule is quietly doing two jobs, and one of them is wrong for users.

I want to split those jobs. The setter will compare old and new with null treated as empty, so any real change in text sets HasChanged, but null to empty does not. The load in LoadVMAsync will write _commentary directly and then raise OnPropertyChanged for Commentary itself, so bindings still refresh without touching HasChanged. Tests should check three things: a load leaves HasChanged false, typing into a null comment sets it true, and going from null to empty leaves it false.